When the communication dialog, the ladder monitor (LAD plug-in) or the register monitor/tuning (MNT plug-in) asks to disconnect while nothing is waiting to be sent, the requester should still get the same "stopped" end report it gets when queued requests are cancelled. Without that report the requester is probably left waiting, with no clean way to finish. A disconnect should always count as accepted and always end with exactly one end report. Separately, the host's PARAVER commit should be reachable through the host contract that the plug-ins use.

Every caller should go through one host routine. Ordinary requests pass straight to Communication_Request. A DISCONNECT asks Communication to stop whatever is being sent or waiting to be sent, and Communication reports each stopped request back through Communication_End with SourceId_Kbn = -1. That works only when something is queued. With an empty buffer there is nothing to stop, so no report comes back. The dialog and the plug-ins treat that report as the signal that the disconnect is finished, so they are probably left hanging.

I'll put one RequestCommunication routine behind the three CommRequest handlers. The handler names follow the requester: MDIParent_CommnunicationDialog_CommRequest, pluginLAD_CommRequest and pluginMNT_CommRequest. It checks _Comm.CommandBuffercount. If the count is above zero, it forwards the disconnect as before. If not, the host builds the end report itself. That report is a uCommReceive with Errcd COMM_EXIT, an empty sErrMsg, the caller's SourceId and FuncCode, SourceId_Kbn -1 and the current time, so requesters see the same shape either way. I could have made Communication answer an empty-queue disconnect itself. The queue count is already visible from here, though, and keeping this in the host leaves Communication's stop logic alone. In both disconnect branches result is set to True, because from the requester's point of view a disconnect is always accepted.

Timing is the main edge case. If I called Communication_End directly, the requester's CommReturn would run while it is still inside its own RaiseEvent CommRequest. That re-enters plug-in state before result has even been set. Posting it with Me.BeginInvoke delivers the report after the handler returns, in the same order as a real reply from Communication. This needs the form's handle to exist. That should hold for anything raised from an open dialog or plug-in, but it is worth a check.

CommitNeptunePARAVER now has to declare Implements L5A_MNG.IL5A_Host.CommitNeptunePARAVER so MDIParent satisfies the new host contract. Other interface members probably need the same treatment elsewhere. A test should pin down these cases. A disconnect with an empty queue yields exactly one COMM_EXIT report with SourceId_Kbn -1 and the caller's SourceId, delivered after the request call returns. A disconnect with queued requests produces no extra host-made report. Non-disconnect requests keep whatever result Communication_Request sets.